When a ghost's position is synced to remote clients, the position RPC always reports the ghost as outside the factory. Remote clients should instead see the ghost's real inside or outside state, so that a ghost inside the dungeon is not treated as being outside.

SendGhostPosition fills rpcArgs and sends the ghost's position to remote clients. The fifth argument is the isInFactory flag, and it is hardcoded to false. The door-teleport path already sets localPlayer.isInsideFactory from nearestDoor.isEntranceToBuilding before it calls SendGhostPosition. The comment there even says this is done because the RPC sends false. So the local state is correct, but remote clients always receive "outside". That probably breaks how they handle the ghost's inside/outside state, such as audio or visibility.

The smallest fix is to send player.isInsideFactory in rpcArgs[4]. I would rather do that than add a separate parameter, because every caller already has the player, and the door path sets the flag before it sends. I also need to reword the comment so it no longer describes a false value. Other callers of SendGhostPosition should be checked so they don't send a stale flag. A test should confirm that after a teleport through a door, the RPC carries the flag that matches the side the ghost lands on.